The signaling message types declare their JSON property names with the fully qualified attribute name. Endpoint, SignalingMessage and PeerInfo each repeat System.Text.Json.Serialization.JsonPropertyName on every property. The same habit of spelling out full namespaces inline shows up in other files too, such as the file logger and the App startup code. It makes the declarations long and hard to scan, and harder to review when a field is added. The wanted outcome is shorter, conventional declarations. The serialized wire format must stay exactly the same, with every property name and type unchanged.

Today every property on Endpoint, SignalingMessage and PeerInfo has an attribute written as System.Text.Json.Serialization.JsonPropertyName with a snake_case or lowercase name, such as "peer_id", "peer_index", "from_index" and "endpoints". The file already imports System.Text.Json and System.Threading.Channels, but not System.Text.Json.Serialization. The full namespace therefore sits in front of every attribute, and on most lines the prefix is longer than the property it describes.

The fix is a single using directive for System.Text.Json.Serialization, after which each attribute becomes JsonPropertyName. I could instead alias the attribute, or rely on a JsonNamingPolicy such as snake case so the attributes go away. A naming policy would change behaviour in ways I would have to check against every serializer call site and the server. It would also turn PeerInfo and SignalingMessage into implicit contracts. Keeping the explicit name strings is the safer choice and keeps each wire name visible beside its property. The string values stay byte-for-byte the same.

Name clashes are the main edge case. This file defines its own Endpoint type, and System.Net.WebSockets is imported. I need to confirm that the new using brings in no type called Endpoint, PeerInfo or SignalingMessage, so nothing becomes ambiguous. System.Text.Json.Serialization holds converters and attributes, and none of its names should collide with these. JsonPropertyName as an attribute name resolves to JsonPropertyNameAttribute, as it did before. The file is in the LanTunnel.Signaling namespace, and I should also check that nothing there defines a JsonPropertyName of its own.

This is part of a wider cleanup of inline qualification. In the services file, FileLogger's Channel, BoundedChannelOptions, BoundedChannelFullMode, StringBuilder and Encoding get proper usings. In App, MessageBox and Environment lose their prefixes. There the concern is WPF versus WinForms: MessageBox has to resolve to the System.Windows type the code named explicitly before. If the project also references System.Windows.Forms, that needs a look. Environment must still mean System.Environment and not some project type with the same name.

No behaviour should change, so a test should pin the JSON shape. Round-trip a SignalingMessage with peers and endpoints filled in, and assert that the output uses the exact keys "peer_id", "peer_index", "from_index", "endpoints" and "kind". Also assert that a sample server payload deserializes into the same values as before. A clean build with no ambiguity warnings is the other check.